The DocBanner list page is broken. The table body never shows the banners that the controller passes in, so the page is empty even when banners exist. The "Add New" button, the edit handlers and the post-upload alert all send users to old dtexpt-banner addresses, and those addresses no longer lead to the DocBanner pages. Users can't see, add, edit or delete banners from the list. The page should render each banner with a thumbnail, its name, and working Edit and Delete links, and every navigation on the page should go to the DocBanner routes.

Today the list view writes the table header and then closes the toProcessTxnsTable tbody straight away. It never looks at Model, so whatever collection the controller supplies is dropped and the page always shows an empty table. The rest of the page is script. A jQuery click handler on #addBanner calls location.replace to '/dtexpt-banner/add'. The .btnEditImg handler goes to `/dtexpt-banner/update/${Id}`. The server-rendered success alert passes '/dtexpt-banner/list' to MyCommonjs.ShowAlert. The routing probably now follows the conventional DocBanner controller/action pattern, so all of these targets miss.

The first fix is to render rows. I'll cast Model to IEnumerable<RMS.Utility.Models.DocBannerVM> and write one row per item. Each row has an image whose src comes from Url.Action("GetDocumentById", "DocBanner", new { id = item.Id }), the item's Name, and two anchors. Edit goes to the Add action with dbId, and Delete goes to DeleteDocBanner with dbId. I'm using Url.Action here instead of hard-coded strings, so route changes are picked up. The sibling ServiceProvider and Residence views are moving the same way. Name goes through Write, which encodes it. The literals around it are raw markup.

Editing reuses the Add action with a dbId query value. I'm doing this instead of keeping a separate update route, because the Add form already appears to handle both cases: it has Model.ReplaceDoc and a "Document Replaced Successfully!" path. The .btnEditImg handler should therefore go to /DocBanner/Add?dbId=${Id}, matching the server-built links. The DocBanner controller's Add, DeleteDocBanner and GetDocumentById signatures still need a look to confirm the parameter names dbId and id.

For "Add New" I'm adding an inline onclick that sets location.href to '/DocBanner/Add'. I'm also keeping the jQuery handler and changing it to the same path. That leaves two handlers on one button, but both go to the same place, so the result doesn't depend on which fires first. The inline one also covers the case where the script block never runs. The success alert target becomes '/DocBanner/List'. The Add view has to change with this: its ShowAlert and delayed location.replace should also point to /DocBanner/List. Its form should post normally, with method "post" and a submit-type button, so the controller action receives it.

Edge cases: the cast assumes Model is a non-null enumerable of DocBannerVM. A null model would throw when the loop starts, so the controller must always pass a list, even an empty one. An empty list just gives an empty tbody, which matches today's output. Deletion is a plain GET link with no confirmation; I'm accepting that for now, to match the ServiceProvider list. The .btnEditImg and .btnEditImgDisplayStatus handlers stay, but the rows I render carry neither class, so those handlers currently bind to nothing on this page.

A test should render the list with two DocBannerVM items and check for two rows. Each row's img src should point to GetDocumentById with that id, and the Edit and Delete hrefs should carry dbId. With an empty list the tbody should have no rows. The page script and markup should no longer contain any dtexpt-banner path.